Comments in the data-structure enums and the hub client point at SystemMan logic by bare numbers like "SystemMan.8", "SystemMan.7", "SystemMan.10" and "SystemMan.12". A reader cannot tell which part is meant. The cross-references should name the actual SystemMan areas so they can be followed.

The comment on MAN_RTSP says "014 SystemMan.8 sends device work here". It explains that MAN_RTSP aliases DEVICE_MAN because the RtspMan side handles update/delete object, DDNS and PTZ, and that events for the RTSP server go through MAN_TYPE_RTSP instead. The explanation is fine. The weak point is "SystemMan.8": a bare section number that a reader cannot find. In the hub client, the same number is tied to Req_UpdateObject, so it stands for the UpdateObject path. I rename it to SystemMan.UpdateObject and leave the rest of the comment as it is.

The same numbering shows up elsewhere, so this is a sweep, not a single edit. RQ_DDNS_REGISTER gets the same rename. The client's s_SmEvents summary maps 7, 10 and 12 to DeviceObjects, Camera and Failover, and the UpdateObject summary changes to match. These are comment-only edits, so no enum value or behaviour moves and there is nothing for a test to pin down. I still need to grep for any remaining "SystemMan.<digit>" references so that none keep the old form.